When a blast from the hero's landing touches an enemy whose special state ends the flight with a blast of its own, the first blast is cut short. Some enemies it touched, such as a gummy beyond a hot pepper, are never exploded or paid out. Every enemy a blast touches should still explode, with no exceptions, and the shared touched list should end up empty.

In endExplosion the code walks the static Explosion.enemsTouched list, explodes each enemy and pays out stomp and gold, then clears the list at the end. An enemy exploded on the way, like the hot pepper whose special state ends the flight, can set off another explosion at once. That nested endExplosion works on the same static list and clears it, so the outer walk loses its remaining entries or fails while iterating a collection that changed under it. I'll have the outer call take a local copy of the list at the start and walk the copy, so nothing the nested call does can touch it. The static list is still cleared at the end, so each enemy is paid out once. That clear now has to name Explosion.enemsTouched explicitly, because the local copy shadows the field.

The test should launch the hero, land on a honey pot, and put a flying hot pepper between two gummies. After the landing bounce it should check that both gummies and the pepper are dead, that Explosion.enemsTouched is empty, and that Engine.exceptions is empty.